The points-to-Google-Earth export and the small coordinate-system axis check beside it are hard to read. They call helpers whose names say nothing about what they do. Someone maintaining the code has to open each helper to learn that one sets a progress message, another reads a point's easting, and another writes a text file. I want every call in this file, and the same helpers wherever else they are used, to read by purpose. Exported files, progress messages, cancellation and the axis comparison must behave exactly as they do now.

This file builds a KML document. It adds an icon style with a fixed id and a folder, then loops over the cogo points. For each point it checks for cancellation and projects grid X and Y to latitude and longitude. It then creates a placemark with extended data for name, X, Y, Z and description, and updates the progress window. After the loop it writes the XML as plain text when the extension matches a stored value. Otherwise it encodes the XML to bytes and puts them in a single zip entry. It may then launch an external program with the quoted file path. A second method compares the lengths of a coordinate system's X, Y and Z axes. If X and Y differ it returns a stored constant without checking Z.

The logic is fine. The trouble is the wrapper names it goes through. Rampart, Umbra, ChordMap, PalmHolder, IrisCache, NimbusAnchor, MoorMarker, SentinelThirtyFour, ZephyrAnchor, Flagon and EmberVault2 tell the reader nothing. Umbra alone is used three times to set the progress window's message, and nothing at those call sites says so. Other call sites in the same file already use readable names, such as CogoPointNorthingGetter, KmlIconStyleSetter and ProgressWindowUpdater. The mix makes the file read unevenly.

One option is to drop the wrappers and call the underlying APIs directly. I won't do that. Every other step in this code goes through single-purpose static helpers, and inlining only these would break that pattern. It could also subtly change behavior if a wrapper does more than its one call. Renaming keeps each call's shape and arguments identical. The aim is names that say what each call does: setting a style id, setting a progress message, reading the easting and the point name, converting a projected point to latitude and longitude, writing all text, getting the encoding, opening a zip entry stream, starting a process, reading the Z axis, and taking an absolute value. Before I name the encoding provider after UTF-8, I need to confirm what it actually returns.

These wrappers are shared, so the renames have to go project-wide. Other files that call helpers like the document-to-database getter or the transaction starter get the same treatment. Every reference to a renamed type must be updated in the same pass, or the build breaks. I'll check each renamed type's other call sites. In particular, the easting reader and the message setter are probably used outside this file too.

I have to leave some things alone. Every StringTable index and ResourceConstants offset stays as it is. So do the cancellation checks inside and after the loop, and the order in which the placemark's name is set relative to its extended data. The easting is read in two places, once for projection and once for the X data value. Both must go through the same renamed reader, so the projected position and the reported X can't drift apart. The nested using blocks and their disposal order stay untouched. The axis check's short-circuit on X and Y, with its constant fallback, also stays exactly as it is.

Because nothing should behave differently, tests should pin current behavior rather than new features. I'd export a handful of known points both to the plain-text extension and to the zipped form. Then I'd check three things: placemark names and extended-data values, that the archive holds exactly one entry, and that the bytes match the encoded text. I'd also cover cancelling partway through, which should leave no file and set the cancel message. For the axis check I'd test three cases: equal axes, X differing from Y, and only Z differing.